When one palette entry is replaced by a new color, that entry's old color gets dropped from the lookup of known colors. This happens even if another palette entry still holds the same color. The lookup then no longer agrees with the palette. It should keep a color for as long as any entry still uses it.

Right now the setter takes the ARGB value of Tabbed[EndDateTime], removes it from TheMedia, and only then overwrites the slot. It then updates NextInSEL and adds the new color's ARGB to TheMedia. TheMedia is keyed by ARGB alone and holds no count, so removing the key is wrong whenever two entries share a color. The color is still in Tabbed but no longer in TheMedia, and lookups that rely on TheMedia probably miss it afterwards. I'll save the old ARGB first and assign the new color. Then I'll scan all of Tabbed and remove the old key only if no entry still matches it. Because the slot is already overwritten when I scan, it does not count itself as a user.

I could keep a reference count per color, but that means changing how TheMedia is filled everywhere else. The palette is small, so a linear scan is cheap. There is one edge case. If the new color equals the old one, the scan finds it and nothing is removed, and the key is written again anyway. A test should give two entries the same color, change one of them, and check that the shared color is still in TheMedia. It should also check that a color with no remaining users is gone.